In the account detail query screen, the report is built from the full imported data set and not from the rows the list currently shows. After a user filters, for example by the debit checkbox, the printed report still lists every row. The report should match what is on screen. The filter dialogs opened from this screen should also be released once they close.

The report button builds an IReportBuilder for rtAcctDetail.rdlc and gives it CsDataImportObj.dtIccData as its data source. That table is the raw query result. When the user narrows the list with a filter such as cbxDb, the grid shows fewer rows but the report does not. The data the grid actually binds to is lstRecv.UcDataSource, so I'll feed that to the report. That is probably better than rebuilding the filter against dtIccData, which would repeat the filtering logic and could drift from what the user sees.

Separately, both places that open a filter form and read obj.strOutWhere never dispose the form. I'll call obj.Dispose() after the result is read. It has to come after strOutWhere is used.

A test should check the report before and after ticking cbxDb. With the filter on, it should show the filtered row count, which here is 3 rows dated 2026 instead of 4.